The title menu decides how visible each of the six ending markers is by checking saved progress. Each ending whose PlayerPrefs key ("A" through "F") exists is shown at full opacity, and each missing one is dimmed to 0.25 alpha. The code does this through a throwaway local variable in every branch, and that variable adds nothing except clutter. The block should be tidied so it is easier to read and maintain, while keeping exactly the same behaviour and the same alpha values.

At the moment each of the twelve branches in this method declares a local `ABC` holding either 1f or 0.25f. It then copies `Endings[i].color` into `CC`, sets `CC.a = ABC`, and writes the color back. The `ABC` temporary is read exactly once, so it is pure indirection. Its name is also unclear and says nothing about its role. I want to assign the literal straight to `CC.a`. The copy-modify-write step on `CC` has to stay, because `color` is probably a struct property on the ending graphics, and setting `.a` on it directly would not stick. Nearby files are getting the same kind of tidy-up, such as redundant position round-trips and a doubled semicolon, so this fits a general pass.

The code itself invites a bigger rewrite. I could put the keys in an array and loop over `Endings` with a ternary for the alpha. That would shrink the block a lot, but it changes the structure and makes a reviewer confirm that key order and indices still line up. For now I'd rather make a strictly local edit that is obviously behaviour-preserving, and leave the loop for later.

There are no edge cases to speak of. The keys, the indices 0 to 5 and the two alpha values 1f and 0.25f all stay the same, and only the RGB channels come from the existing color as before. A check would load the title menu with a chosen subset of the keys set in PlayerPrefs. It would then assert that exactly those `Endings` entries have alpha 1 and the rest have 0.25, with their RGB unchanged.